In multiplayer, the opponent's score is sent over Photon as text. When players' devices use different regional settings, for example one writing decimals with a comma and the other with a point, the received score can be misread or throw while parsing. Score exchange should give the same value on every device, whatever its locale.

Right now the sender builds the strings by concatenating `scoreCounter.score` and `scoreCounter.combo` with `string.Empty`. That formats with the current culture. On the receiving side, `OnOpponentScoreUpdated` calls `float.Parse` and `int.Parse` with no culture, so it also uses the local one. A float like 12.5 may go out as "12,5" from one phone. A peer expecting a point then parses it wrongly or fails, which corrupts `foeScore` and `foePercentage`. The robot scene's `SendScore` sends to the same RPC, so it needs invariant formatting of its float too. Otherwise the receiver still sees mismatched text.

I could change the RPC to send numbers directly instead of strings, but that changes the RPC signature and every caller. Pinning both ends to `CultureInfo.InvariantCulture` keeps the wire format as strings. I am applying it to combo too for symmetry, though integers are less affected. A test should set a comma-decimal current culture, send a fractional score, and check it round-trips exactly.